When a rule's versions are loaded, each version's own Versions collection should hold the very same version objects as the view model's top-level Versions list. Today they hold separate copies. Selecting a version, or updating one, therefore doesn't line up across the lists.

Both loading paths build `versions` as a lazy LINQ query: OrderByDescending followed by a Select that constructs a new RuleInfoViewModel for each item. The code then does three things with it. It loops over `versions` with foreach. Inside that loop it builds a SynchronizedObservableCollection from `versions` for each item. After the loop it builds one more collection for the top-level Versions property. Every enumeration re-runs the Select. So the objects the loop assigns to are not the ones inside any collection, and each collection holds its own fresh set of RuleInfoViewModel instances. Identity-based selection breaks, and so does comparing items across the lists. The loop's assignments are also lost, because the items in Versions never get their own Versions set.

The fix is to materialize the query once with ToList in both places, the GetRuleInfoVersions path and the contentInfo.Item4 path. Another option would be to fix only the final collection, but that still leaves the per-item collections out of step. A test should assert reference equality: every element of Versions is the same instance found in each element's Versions collection, and each element's Versions is non-null.